The COM-facing recognition utility still types its OCR engine argument with the legacy OcrEngines enum. The COM interop surface is moving its enums to the ZenviVia definitions. The interop layer needs to expose the ZenviVia enum consistently so COM clients see one set of types, while OCR checks keep behaving the same.

Right now the explicit implementation of OcrUtil_ClassInterface.IsOmniPageOcrEngine takes an OcrEngines that, through the using of GalmeVik.Legacy, probably resolves to the legacy enum. It passes that value straight to Ocr.IsOmniPageOcrEngine. The related interop files are being switched to ZenviVia.OcrEngines. The options struct's OcrEngineLegacy field is one of them, and its property casts between that field and PriraTor.Models.OcrEngines. The interface file also switches. So this implementation has to match its interface or it will not compile.

I'll add a file-level alias, OcrEngines = ZenviVia.OcrEngines, instead of qualifying each use. The alias wins over the name from GalmeVik.Legacy, and the other interop files use the same approach. Ocr.IsOmniPageOcrEngine presumably expects PriraTor.Models.OcrEngines, so I cast the argument explicitly, just as the options struct does. That cast only works if the ZenviVia and PriraTor.Models enums share numeric values, and I still need to check that. A test should pin down that every ZenviVia.OcrEngines member gives the same IsOmniPageOcrEngine result as the matching PriraTor.Models value.